When a terrain is not at world height zero, procedurally placed objects end up at the wrong height. They float above or sink below the ground by however far the terrain is raised or lowered. Placed resources and props should sit on the terrain surface wherever the terrain itself sits.

The placement code picks random x and z inside the terrain bounds, keeping 10 units in from each edge. It then takes y from Terrain.activeTerrain.SampleHeight and adds 0.32 for anything whose name contains "Iron". SampleHeight returns height relative to the terrain's own origin, not a world y. So the result is only correct when the terrain's transform sits at y = 0. The x and z bounds already use _terrainPosX and _terrainPosZ, but the vertical offset is never applied. The fix is to add Terrain.activeTerrain.transform.position.y to the sample. I keep using activeTerrain so the height and its offset come from the same terrain, as the existing comment says. The Iron bump stays on top of that.

For the test, I move the sloped terrain up to y = 5. Each placed object's y should equal SampleHeight plus 5, plus the Iron offset where it applies. At least one object should land above 6, which proves the ramp is being sampled. The minimap icon should still sit 3 above the object.